The query builders can only see part of a column's metadata through the field interface: whether it is a key, identity, nullable, computed or unique column, its default, its resolved type properties, and the name its values are matched by. Object info also cannot report whether it is a table, view, routine or code. Both should be readable through the interfaces, without casting to concrete classes.

Today the query builder field interface has Name, OrdinalPosition, DataType, MaxLength, Precision, Scale, SkipSelect and DoNotSave. The table, merge and procedure builders also need the key, identity, nullability, computed, unique and default flags, plus DataTypeProperties. The object info interface has no way to say what kind of object it describes, so I am adding ObjectType of type DbObjectType there. I declare the new field members ReadOnly because the builders only read them. VB lets a class implement a ReadOnly interface member with a read/write property, so DbFieldInfo can keep settable properties for the loader. Making the members writable would force every implementer to accept writes it may not want.

SourceName is the delicate one. DbQueryBuilderParameter binds values by it, so it must never be Nothing, and I document that implementers should return Name as a fallback. DbFieldInfo does that. Its DataTypeProperties can still be Nothing when it has no connection or provider, so the builders need to handle that case. Every other class that implements either interface must add these members, and I still need to find them. Tests should check the SourceName fallback to Name, that DataTypeProperties is Nothing without a connection, and that ObjectType reports each kind correctly.